The glove's lock-on log line should say what was grabbed: how its colliders are proportioned (long, flat or compact), how big it is, and how much it weighs and how heavy it counts in flight. Today a target exposes none of this in readable form, so the line cannot describe the target.

The glove's lock-on trace asks the target for its Shape, Radius and Weight, so Target has to supply them. Target already has TryGetBounds for its colliders and a Mass. I keep these summaries on Target rather than building them in the glove code, because Target owns the colliders and the mass. For Shape I sort the three sides of the bounds. If the longest side is more than twice the middle one, the target is "long". Otherwise it is "flat" if the shortest side is under half the middle one, and "compact" if not. With no bounds, Shape returns "no colliders".

Radius is bounds.extents.magnitude, which is half the box diagonal, and it is 0 when there are no colliders. Weight formats the mass to one decimal in kg, followed by Heaviness.Of(Mass) to two decimals. There is one edge case. Degenerate zero-size bounds pass neither strict comparison, so they read as "compact", which is acceptable for a log. A test should check that a rod reads long, a plank flat and a cube compact, and that a target without colliders gives "no colliders" and radius 0.